Calling GetHashCode on some of our generated API structs crashes with a NullReferenceException. This happens when an optional reference-typed field, such as Title, Description, CoverUrl or LocalizedSingleId, is marked as set but holds null. Such objects can't be used as dictionary keys, put in hash sets, or passed to anything that hashes them, so one null field breaks unrelated code. Hashing should never throw. A field that is set to null should count the same as an unset one. Other structs in the API have the same problem and should be fixed to match.

Today each field is folded into the hash as (hash * 397) XOR a field value. That value is the field's own GetHashCode when its __isset flag is true, and 0 otherwise. The only guard is the isset flag. For value-typed fields like SingleId, LanguageId, NumberOfPages or IsBook that is enough. For reference-typed fields it is not: the setter probably marks the flag as set whenever a value is assigned, null included. So an object can reach GetHashCode with __isset.title true and Title null, and the call dereferences null.

The fix I want is local to the hash. For each reference-typed field (LocalizedSingleId, Title, Rating, Description, WideCoverUrl, CoverUrl, ReleasedAt, AgeRating), the field contributes its own hash only when it is both set and non-null, and 0 otherwise. I'll leave the value-typed fields alone because they cannot be null. I'll also leave the collection fields that go through TCollections.GetHashCode alone, though whether that helper tolerates null probably still needs a look. An alternative is to have the setters clear the isset flag when given null. That would change what Equals and serialization see, and it would spread the fix into more places. A null check at the point of hashing is narrow and cannot change any hash that works today.

On correctness: a set-but-null field now contributes 0, the same as an unset field. Two objects that Equals treats as equal still hash the same, because any null field on both sides contributes 0 on both sides. Two objects that differ only in whether a null field is flagged as set may now hash the same even if Equals separates them. That is allowed. The 397 multiply and the unchecked wraparound are unchanged, so the worked example in the comment stays accurate: singleId 5 and languageId 2 still give 1987.

The same pattern appears across the other generated structs and argument/result classes. That includes SessionId, Ex, Request, Badge, LastOpenAt, TouchedAt and PurchasedAt. I'll apply the same guard there so every GetHashCode behaves alike. I'll keep each file's existing style, whether it tests the flag positively or negated.

A test should assign null to each guarded field through its property, which sets the flag, and check that GetHashCode does not throw. It should also check that the result equals the hash of an otherwise identical object where that field was never assigned. Finally, a test with all fields populated should confirm the hash is unchanged from today's.